Formula parameter binding and dependency detection both misbehave in ways that break assertion evaluation. First, a parameter value such as "1.5" is read as a number according to the machine's regional settings. On a machine using comma decimals it either fails to bind as xs:double or binds the wrong number, so the same taxonomy gives different results on different machines. Numeric parameter text should be read the same way everywhere. Second, when a general variable's select expression ends with a variable reference, such as "$a + $b", the dependency on the last variable is missed. Every reference should count, wherever it appears.

In BindParameters, each parameter value that matches the arc's To label is tried with double.TryParse(parameter.Value.ToString(), out doubleValue), once in the prefixed branch and once in the unprefixed branch. That overload uses the current culture. Under a culture with a comma decimal separator, "1.5" probably fails to parse or becomes a different number, and "1,5" parses instead. XBRL and XPath numeric lexical forms are culture-independent, so I want to pass CultureInfo.InvariantCulture in both places. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches the default style of the culture-only overload, so only the culture changes and nothing else about what is accepted. That also means "1,000" still parses, now as a thousands group. Non-numeric text like "abc" still falls through to binding the stored value unchanged. The doc comment says "current culture", so it needs to say invariant. I'll add the System.Globalization using.

In AddEdges, general variables are linked to vertices by matching the pattern (?<=\$)name(\W+) against the Select text. That requires at least one non-word character after the name. A reference at the very end of the expression, like the b in "$a + $b", therefore never matches and no edge is drawn. The smallest fix is to make the tail (\W+|$), so the end of the string counts as a terminator too. The \W requirement still blocks prefix collisions: $ab is not read as a reference to a when a is a vertex. I'll extend the summary comment to mention the end-of-expression case.

Tests should bind "5" and "1.5" under a comma-decimal culture such as de-DE and check that they become 5.0 and 1.5 as doubles. A test should also check that "abc" still binds as the original value. For the graph, a select of "$a + $b" should produce edges to both a and b. "$ab" alone should produce no edge to a.